Under Mono, the learning charts window's grid does not show its data properly. Its columns (WYBIERZ, NR, USTAWA) are not tied to their table fields, so the selection ticks and act names go missing. The window and its colouring need to work under Mono the same way they work on Windows.

Right now, when the Wykresy window loads, it turns off AutoGenerateColumns, then sets DataGridView1.DataSource to Form1.WykresyBindingSource, and only after that gives DataPropertyName values to the WYBIERZ, NR and USTAWA columns. On Windows the grid binds each column again when its DataPropertyName changes, so the order does not matter there. Mono appears to bind columns only at the moment the data source is assigned. By then the column names are still empty, so the columns stay unbound. The fix is to assign the DataSource after the three DataPropertyName lines. I prefer this to calling some refresh or rebind afterwards because it is simpler and does not rely on how either runtime behaves. koloruj_grid must still run after the source is set, because it needs the rows to exist.

Tests should open the window on sample wykresy data and check that ticking WYBIERZ on a grid row sets WYBRANO in that row of the table. Clicking the reset button column should clear the stored results, and the button texts and chart points should match the expected values.